The toast popup stops reacting when text-to-speech finishes reading, starting from its second showing. The first show works, but after the popup is dismissed, later shows never hear the TTS read-complete notification. Every show should respond to it, with exactly one handler attached each time.

Right now the Show path subscribes OnTtsReadComplete to EventMgr.Instance.TtsReadCompleteEvent only inside the block that sets up the timer, next to the Tick hookup. The timer is only created when it doesn't already exist. DestroyPupup unsubscribes the TTS handler, and since the timer still exists afterward, later Shows skip that block and never subscribe again. So TTS completion goes unhandled after the first dismissal.

I'll move the subscription out of the timer-creation block so it runs on every Show. I could track a "subscribed" flag, but a plain unsubscribe-then-subscribe is simpler. Removing a handler that isn't attached does nothing, and this keeps exactly one subscription even if Show is called twice in a row without DestroyPupup in between. The Tick hookup stays tied to timer creation. A test should show, destroy and show the popup again, then check that OnTtsReadComplete fires once per TTS completion.